The timestamp decoding and user-data encode/decode paths in the Kf comm layer carry a lot of casts that convert values to the type they already have: floats cast to float, doubles to double, an int expression wrapped in another int cast, and a long cast on a value that is already long. They add noise, trigger redundant-cast warnings from analyzers, and make it harder to spot the casts that actually matter. Please clean these up without changing any encoded bytes or decoded values.

Each of these casts is an identity conversion. In the timestamp decode, `secMost` is rebuilt from `(secMost << 32) | secLeast` and then multiplied by `1000000000L`. For that product to compile without the cast it must already convert implicitly to long; if it were ulong, mixing it with a long literal would not compile, so the build itself confirms this. In the FLOAT32 and FLOAT64 scalar branches, `floatVal` and `doubleVal` are declared float and double right there, so `(float)` and `(double)` on them do nothing. The same holds for `f` in the float user-data encoder, and probably for `arry[i]` in the array encoder, where `arry` is presumably a float array. I still need to confirm that element type before dropping those casts.

The length-prefix case needs the most care. The expression `(Int32)len | unchecked((Int32)0x80000000)` is already an int, so the outer `(int)` adds nothing. The assignment back to `len` widens implicitly, with sign extension, exactly as before, and `addInt32((int) len)` then narrows it to the same 32 bits. I leave the inner `(Int32)len` and the unchecked cast of `0x80000000` alone, because they change the type and the overflow behaviour. In general I only remove a cast where the operand's static type already equals the target, so overload resolution for `v.Add`, `addFloat32` and `addFloat32LE` picks the same method as now.

Nothing else should need to change. A test should round-trip a float scalar, a double scalar, a float array in both big-endian and little-endian array modes, and a length in the range just below `0x40000000` that takes the four-byte prefix. It should assert that the bytes and decoded values are identical, and that a known TIA/UTC timestamp decodes to the same DateTime ticks.